Several comments in the taxometer pricing code use names that don't match the actual names. The rounding examples for the chargeable time and idle calculations refer to a mode called "IgnoreNextPeriod", and the comments on mode switching and Init refer to a "Mix" mode. Anyone reading them has to guess which calculation type or mode is meant. The comments should use the real names so the documentation reads consistently and can be matched directly against the code. The calculation behavior itself must not change.

The time rounding logic in the chargeable time property and in the idle property branches on CalcType from TaxiExchangeTypes.Pricing.TaxometerCalcType. The only branch visible here is ConsiderNextPeriod. It rounds up to the next ForEachMinute or IdleForEachMinute boundary when the remainder is not zero. The comments beside it give worked examples: 12.5 with an included interval of 5 and a step of 5, and idle 7.5 with a step of 5. They say the rounding-down variant gives 10 and 5, but they call that variant "IgnoreNextPeriod". I'll use "ConsiderLastPeriod" instead, which I take to be the real name of the rounding-down calc type. I should still confirm that name against the TaxometerCalcType enum before editing. The numbers in the examples are right and stay as they are.

The same problem shows up in two more doc comments. The summary on the mode switching method says switching happens "only in Mix". The summary on Init says "Only Mix and ByKM start in Distance mode". Nearby terms such as ByKM look like tariff mode names. So "Mix" is probably a shortened form of a mode named "Mixed", and I'll write "Mixed" in both places. I'll search the file for any other "Mix " or "IgnoreNextPeriod" mentions so nothing is left out of line.

This touches only comments. No condition, return expression or member changes, and no other file needs updating. I won't rename any enum member or mode to match the old comments, because the comments are what's wrong. There is nothing new for a test to pin down. The existing rounding examples (15, 10 and 12.5 for time; 10, 5 and 7.5 for idle) already describe behavior that could be checked, and they stay valid.